Setting FileName on a PicturePlayer does nothing beyond storing the path. No media is loaded and nothing appears. The control also forces itself square, so it cannot fill a wide preview area, and pictures keep their default sizing. The player should show the named file scaled to fit, at whatever size its layout gives it.

Today PicturePlayer is a PictureBox with an auto-property FileName, so assigning a path is inert. SetBoundsCore makes the height equal the width, which means a 200 by 150 request becomes 200 by 200. That fights docking and anchoring in the player windows that now wrap the box in a layout with a bottom control bar. I'll drop that override and set SizeMode to Zoom in a constructor, so frames scale inside whatever bounds the layout assigns.

For FileName I'll add a backing field and a setter that reaches the MediaPlayer PlayerService. It builds PlayerComponents for Me and registers them only when GlobalPlayerComponents.ComponentsCache lacks this box. That way, a window that already registered richer components with buttons and a progress bar isn't overwritten. It then calls SetParameters with a ConvertTask for the path, or Nothing when the value is null or empty, to clear the player. Register probably cleans up on Disposed, but that still needs a look. A test should check that setting FileName twice registers once and that an empty name clears the player.